Updating an exercise-group entry can apply edits to the wrong record, or trip an ownership check, when the submitted values carry a different or missing id. Also, checking whether a training group belongs to the company throws if the group isn't found. Both should behave predictably.

In the update action, JsonConvert.PopulateObject copies the client-sent Values onto _ExercicioGrupo. If that JSON holds an id, it replaces the id of the record loaded for Key. The save that follows then works on whatever id the client sent, while the ownership check that follows reads idtreinosgrupos, not id. I reassign _ExercicioGrupo.id = Key right after populating, so the route key always names the record. I do this instead of stripping "id" out of the JSON because it is one line and also covers a null or zero id in the payload.

Separately, the helper that loads a treino by treinoGrupo.idtreinos dereferences treinoGrupo even when the earlier lookup found nothing. I use treinoGrupo?.idtreinos. A null id then matches no row, treino comes back null, and the existing null check returns false rather than throwing. Tests should show that an update whose Values carry a different id still changes only the Key row, and that a missing group yields false.